The modal dialogs opened through winWindow use many different window modes for the same job. Dialog, DIALOG, Modal, ShowDialog, HaveConfirm, None, ImageSelector and a size-to-content mode all appear, and it is unclear which one gives a confirm/cancel dialog. Every place that opens a picker or setting view needs the same behaviour: the user accepts or cancels, and ShowDialog reports which. That includes template information, element action, data and event settings, and the image selector. Please make all these call sites use one consistent accept/cancel mode, so the result is predictable everywhere.

In this manager class, six places build a view and wrap it in a winWindow with emWindowMode.Dialog: the image selector, the element action, data and event settings, and template editing and creation. Each then branches on window.ShowDialog(). On true, the element settings read their result from absAppInfo.tmpVariables.Values[0], cast to SBPropertyAction, SBPropertyData or SBPropertyEvent. The template paths return early when the dialog is not accepted. So every one of these call sites depends on the window having an accept/cancel footer and on ShowDialog returning true only when the user confirms. Elsewhere in the project the same kind of dialog is opened with Modal, DIALOG, ShowDialog, HaveConfirm, None, ImageSelector or a mode named 依照內容變動尺寸. That spread of names is the real problem, because nothing says which of them guarantees accept/cancel semantics.

I am settling on a single mode, OkCancel, whose name says exactly what the callers rely on, and I am switching every such call site to it. I am not keeping Dialog as the canonical name. Its near-duplicate DIALOG, and ShowDialog, which clashes with the method name, are exactly the ambiguity I want gone. Mapping each old name to its own behaviour would keep the confusion alive. The other dialog sites I am touching in the dataset, builder-pack, admin, brush-picker, main, view-editor and popup views get the same replacement. The remaining files that change with this one, and any leftover users of the old members, still need a look so nothing keeps compiling against a stale mode.

Edge cases are mostly about cancel. In TemplateCreate and the template-information path, a false result must still return before anything is saved. In the element-setting paths, tmpVariables must not be read on cancel, so a stale value left from an earlier dialog is never picked up. Closing the window with the title-bar button should behave like cancel. Some of the sites I am switching used Modal, HaveConfirm or None, and some used a sizing mode. I need to confirm that OkCancel still sizes to its content well enough for the colour and brush pickers.

A test should open each dialog through these entry points. Accepting should make ShowDialog return true, with the expected value available in tmpVariables. Cancelling or closing should make it return false, with no template change and no returned property.